In a run, every combat room is played the same way, by clearing it and leaving. That does not suit the spawns room, whose waves must be fought turn by turn until the quest is done. It also does not suit the tide room, whose portal is open from the start. Each run room should be played the way a player would actually clear it.

Today the combat chapters register `roomPlays` themselves. The base, spawns, hazards and tide scenes all get `ClearAndLeave`, and the boss scene reads its intro lines first. The only code that really fights through waves is a loop inside the spawns chapter. It runs for up to 30 turns while the board is not in free move, shoots the nearest enemy or waits, and prints the board. I want that loop in `Player` so the chapter and the run's spawns play can share it. It should stop early if a shot or wait fails, and it should report whether free move was reached. The spawns play then leaves by the portal, and the tide room just leaves by the portal before the tide.

The registration moves next to `RegisterCombat`, so `BossIntroLines`, `ClearAndLeave` and `LeaveByPortal` have to be reachable from there, and `Board` from `Player`. The chapter still needs to notice the skeleton rising. With the loop gone, I'll set that flag from a listener on `OnEnemySpawned`. It still needs a look that this event fires when bones rise, not only when spawners bring enemies. A test should pin down that the spawns chapter still sees three waves, two spawns and the revive, and that a run's spawns room reaches free move and exits.